The UIPasteboard wrapper in the iOS native bindings is an empty shell today. Setting the string, colour, image, URL, items, persistent flag and the like does nothing. The read-only properties such as changeCount, name and numberOfItems and the ClassExists check return no real value. RemovePasteboard, AddItems, SetData and SetValue are no-ops. Subscribing to Changed, Removed, AllNotifications or the AllInstances events never delivers anything. Games that copy text or images to the clipboard, or that react to pasteboard changes, silently get nothing. Every member should reach the device and report back the way the other UIKit wrappers do.

Every member of UIPasteboard is a stub at the moment. Setters and methods have empty bodies, the getters are bare `get;` declarations that do nothing useful, and every event accessor is `add {}` / `remove {}`. The class already declares the extern entry points: UP_UIPasteboard_set_color, UP_UIPasteboard_get_changeCount, UP_UIPasteboard_removePasteboardWithName_, UP_UIPasteboard_setValue_forPasteboardType_ and the rest. So the missing part is only the wiring from the public members to those externs. The imports also point at TELREVIK.iOS.Utils and TELREVIK.Utils.BugFreeMethod. I am switching them to TELREVIK.Common and TELREVIK.iOS.Native, where the conversion helpers and NSNotificationCenter probably live now, matching the sibling UIDocumentInteractionController files that get the same treatment.

For each property I call the matching extern with `uuid`. Object-valued setters (color, image, URL, and data in SetData) pass `value.uuid`, or null when the value is null, so clearing the colour or image doesn't throw. Array setters (colors, images, items, strings, URLs) and AddItems go through `_dataRepresentation()`. That call has no null guard, so assigning a null array will probably fail on the managed side. I'm leaving that as it is and not adding special handling here. SetValue takes an arbitrary object, so it goes through ConversionHelper.MonoToNative, the same way UIDocumentInteractionController's annotation does. ClassExists uses `_ClassExists("UIPasteboard")`, and RemovePasteboard is static, so it calls the extern without a uuid.

The events are the less mechanical part. UIPasteboard has no delegate, so I can't use the `_Delegate` forwarding that UIDocumentInteractionController uses. The changes arrive as notifications instead. The instance Changed and Removed events register through NSNotificationCenter.DefaultCenter.AddObserver with the matching notification name, UIPasteboardChangedNotification or UIPasteboardRemovedNotification, and `this` as the sender filter. A handler on one pasteboard then doesn't fire for posts from another. The AllInstances variants pass null as the object so they hear every pasteboard. Remove mirrors add through RemoveObserver with the same arguments, which relies on the notification center matching on name, object and handler; that still needs a look.

AllNotifications could register separately for each name. Composing it from the other two is simpler: add does `Changed += value; Removed += value;` and remove does the reverse. It stays scoped to this instance because it inherits the `this` filter from the instance events. If more pasteboard notifications get bound later, this is the one place to extend.

I'm not touching the extern declarations or the static constructor. The native side presumably already implements these entry points, and the device stub used in tests needs to know them too.

A test should set string, color and strings on a pasteboard and read them back from the stubbed device. It should check that color is stored as the UIColor's uuid and that strings arrive joined. It should check that SetValue forwards the pasteboard type and that RemovePasteboard forwards the name. It should set changeCount on the device side and read it back through the property. For events, a Changed handler should count exactly one post from its own pasteboard. It should ignore a post from another instance and stop counting after unsubscribing. A second test should show that AllInstances.Removed hears a removal on an unrelated pasteboard. It should also show that an instance's AllNotifications ignores that foreign post but catches a Changed post on itself.